Item IDs for core currencies and resources (money, diamonds, energy, and others) are written as bare integers all over the game code, and so are building type codes (plant, tree). That makes reward generation, pricing and UI logic hard to read and easy to get wrong. A typo'd number silently picks the wrong item. We want every place that refers to these well-known items and building types to name them, with no change in behaviour.

In the lottery generator, the reward entries are built with raw IDs. The energy reward uses item 8, the two gem rewards use item 3, and the money reward uses item 2. The filter that zeroes the weight of farm items checks `item_building_type` against 1 and 2. Nothing in this file says what those numbers mean. The same numbers appear in other classes too: the event window, the orders window, the flying chest, building cost lookup, and the HUD counters. The fix is the same everywhere. I'll give each ID a named constant on `ItemConfiguration`, since that is the class describing items. Then I'll replace the literals with those names, keeping each value equal to the number it replaces. I'm putting the constants on `ItemConfiguration` and not in a separate enum because `item_id` and `item_building_type` are compared and assigned as plain ints. An enum would force casts at every use.

The main edge is value fidelity. ITEM_ENERGY must be 8, ITEM_DIAMONDS 3, ITEM_MONEY 2, ITEM_BUILDING_TYPE_PLANT 1 and ITEM_BUILDING_TYPE_TREE 2. Note that money and tree share the value 2 but belong to different domains, so I must not mix them up. The random ranges and the weighting logic stay as they are. Literals in other files still need a look so nothing is missed. A useful test would generate lottery rewards and assert that the resulting item IDs and the zero weights for plant and tree items match what they were before.